The document-table classes for sync have ADR and ticket numbers in their comments, such as ADR-0081 decision 1 and ADR-0163. These numbers mean nothing to a reader of the code and go stale. The comments should explain themselves in plain words. Where a test enforces a rule, they should keep pointing to that test.

The doc comment on DeviceRegisterDocumentTables explains that both the send side, DeviceRegisterDocumentSource, and the receive side, DeviceRegisterDocumentReader, take their columns from this class. It then cites "ADR-0081 decision 1, DocumentTableContractTests" and ADR-0163. The comment above Entries has the same ADR-0081 citation next to the test name. Someone reading the file cannot follow an ADR number without leaving the code. The test name, DocumentTableContractTests, is the citation that can actually be checked.

So I drop the ADR references and keep the test name in both places. The text around them still says why the columns live here and why the order matters: DocumentWire.Write refuses to guess the order. I am not changing any code, only comments, so the column lists and their order stay exactly as they are. The sibling table classes, including the cost-fold, refund, khata, return and sale ones, get the same cleanup so the convention is consistent. Nothing needs a new test. DocumentTableContractTests should still pass unchanged, and that confirms no column or order moved.